Choosing a paper size in the document settings dialog gives the report absurd page dimensions. A Letter page ends up about 850 by 1100 inches instead of 8.5 by 11. The report should take the real size of the chosen paper, so that layout and printing come out right.

When a paper size is selected in cboPaperSize, the handler copies selectedPage.Kind, Height and Width straight onto proActiveReport.PageSettings and then reruns the report. System.Drawing.Printing.PaperSize reports Height and Width in hundredths of an inch. PaperHeight and PaperWidth on the report's page settings are in inches. The values go across with no scaling, so every page comes out a hundred times too large. Dividing each by 100 at the point of assignment fixes this. VB's / operator is floating-point division, so sizes such as 827 still give 8.27 and are not truncated. Kind needs no change. I will add a short comment naming both units so no one "simplifies" the division away later.

The Nothing check on SelectedItem stays as it is, so an empty selection is still skipped. Other places that feed PaperSize values into report settings probably need the same look. A test should select a known size, such as Letter with Width 850 and Height 1100, and check that PaperWidth is 8.5 and PaperHeight is 11. It should also check one size with fractional inches, so that a rounding regression would be caught.